In the purchase validation code, passing a null supplier, warehouse or buyer number to CheckSupply, CheckStock or CheckOrderMan throws a NullReferenceException instead of being handled like an empty number. A null supplier or warehouse should get the "empty" message, and a null buyer should be allowed, as blank ones are.

Right now each of these private checks calls Trim on the argument before passing it to string.IsNullOrEmpty. If the argument is null, Trim throws, so the empty check never runs. A missing supplier or warehouse number then surfaces as an exception rather than as "供应商编号为空!" or "仓库编号为空!". A missing buyer crashes too, even though the comment says a blank buyer is allowed. The comment above CheckSupply even records the throw as if it were intended.

I'll switch each call to the null-conditional form, supplyNo?.Trim(). A null argument then flows into IsNullOrEmpty as null and takes the same branch as empty or blank text. string.IsNullOrWhiteSpace would also work, but ?.Trim() is the smallest change and keeps the Trim already used inside these methods. The comment on CheckSupply needs rewriting to say that null, empty and blank all get the message. Sibling validators in other purchase and finance classes share the same pattern and should get the same fix. Tests should pin down that null, "" and "  " each give the message for supplier and stock, and each return true for the buyer.